The Drinks category in the phone shop does not lead anywhere: there is no way to order beer, wine or vodka and get the same bottles that already exist in the flat, so the alcohol route cannot be played through delivery. Shop rows should be able to sell existing household items as they are. Ordered bottles should arrive in the delivery box, be drinkable, and build tolerance and unlock the alcohol ending in the final month like any other bottle. Antidepressants should also exist as a consumable whose effect lasts twelve hours and is followed by a comedown.

Right now the shop reader builds a fresh asset for every product row. It registers it in Items under the row's name and wraps it as "Item." plus that name. The kind column in f[7] decides only between a broom and food: anything other than "Broom" goes to MakeFood with f[7].Substring(5). A row whose kind is just "Item" would make that Substring throw, because the string is shorter than five characters. Even if it didn't throw, it would make a new food object instead of the Alcohol prefab with its effect, duration, actionId and trash bottle. Shop drinks would then not count towards anything the endings look at.

I want a row marked "Item" to point at the prefab already in Items and create nothing new. That only works if the household prefabs exist before the shop is read. So ReadHousehold has to run before ReadShops in the load order instead of after ReadJobs. I still need to check that nothing in ReadHousehold depends on shops, the delivery box or jobs. It only uses Cardboard, Wrapper and things it builds itself, so moving it up to just after the wrapper should be harmless. A lookup of a name that is missing will throw at load time. That is the behaviour I want, because it makes a typo in the shop table fail loudly. Giving the shop its own copy of the bottles would have been the other option, but then two prefabs would share a name and Items would be overwritten depending on load order.

While I am in the drinks loop, I am adding antidepressants the same way. The tuple gets an effect column, so Beer, Wine and Vodka keep Drunk and Antidepressants gets AntiDepressant, with 720 minutes and the "EatAntidepressants" action. AntiDepressant's afterExpiryEffect is set to Comedown before the prefabs are built. They reuse the Alcohol component and InteractionType.AlcoholDrink, and they also share the empty-bottle trash. That is acceptable for now, though it may deserve its own trash later.

A test should order three beers, four wines and three vodkas and fetch the box. It should check that exactly ten cloned Alcohol objects appear, drink them all, and assert that GetAlcoholDuration for wine is now below 90. Then it should jump to month 12 and confirm that "alcohol" is among the unlocked endings. The box-fetching steps can be shared with the delivery tests. Extra randomness at night might change other tests, so a test with a fixed scenario, such as the guitar one, should seed Random.